Several locals in the cutaway scenes have names that say nothing about what they hold, or that suggest something unrelated. In the heavy-shell scene, the sprite frame shown at the slam is stored as `ssOr`, and the wall glare colour is called `wallhit`. Other scenes have the same kind of name. Anyone reading the aim-back and glare code has to trace each value to work out what it is. I want these locals renamed so each name describes its value. Rendering must stay exactly the same.

In the heavy-shell scene, two places compute `SignatureArt.Step(Slam, 10)` and `SignatureArt.Step(Slam2, 10)`. This is the sprite frame on screen at the moment of the slam. Both places hold it in a local named `ssOr` and pass it to `BackAt` to find where the racer's back is, so the charge's aim stays fixed between frames. The second place also has `ss = SignatureArt.Step(t, 14)` next to it, and the two similar names make it easy to mix up the frame that changes over time with the one fixed at the slam. The wall drawing builds `new Color(1, 1, 1, sun)` as the modulate colour for `_wallSun2` and calls it `wallhit`, though it is the sun glare the nearby comment mentions.

I'll rename the slam-time frame to `slamFrame` in both methods, so the name says it is sampled at the slam. I'll rename the colour to `glare`, matching the comment. I considered pulling the repeated `Step(..., 10)` into a helper. The two call sites use different slam times (`Slam` and `Slam2`) and different coordinate setups, so a helper would change structure in what should be a pure rename. I'll keep it to renames. The other scenes get the same treatment: `sget` becomes `hoverFrame`, `physical` becomes `frontX`, `rat` becomes `rivalAt`, `app` becomes `jolt`, `rustle` becomes `wallSpot`, `huff` becomes `flames`, `hull` becomes `landY` and `submarine` becomes `belowLanding`.

Every use of each local is in the same method, so the rename only has to cover those bodies. I have to be sure `ss` keeps its name and none of the new names shadows an existing field or local, for example `glare` or `jolt` next to the `Jolt` method. No behaviour changes, so nothing new needs testing. If the project compares rendered scene frames, those comparisons should come out identical before and after.